Two input bugs need fixing. First, when a piece's move ends beside a black hole in line with it, the warp directions offered for the next step point the wrong way along that axis. A hole lying one way produces the direction meant for a hole lying the other way, so players get mirrored warp options. This happens both in normal move selection and when chaining a warp move. Second, in Placement mode a player can pick up and drag the opponent's unplaced pieces. Only your own pieces that have no preselected position should be draggable. Cheat mode should keep letting you move anything.

InputManager builds a list of blackHoleDirections for each black hole near a candidate end position. On each axis, when the hole and the end share the same coordinate on the other axis, both directions along the axis are added. When they don't share it, a single direction is picked from which side the hole lies on. For x, a hole with a smaller x than the end gets (-1, 0) and a larger x gets (1, 0). The y axis uses the same pattern with (0, -1) and (0, 1). That mapping is inverted: the sign chosen is the one for a hole on the opposite side. So the offered warp direction mirrors what it should be, probably pointing away from where the hole's pull should take the piece rather than toward the intended exit.

The fix is to swap the two comparisons on each axis while keeping the vectors where they are. A hole with the larger x then yields (-1, 0), and one with the smaller x yields (1, 0). Y is handled the same way. I prefer swapping the comparisons to swapping the vectors. Both work, but the pattern of "-1 first, then +1" stays the same as before.

The same logic appears twice. It runs once for possibleMove while building the normal move options, and again for blackHoleWarpMove while chaining warps. Both copies need the same flip on both axes, or normal moves and chained warps would disagree. When the hole and the end are equal on the compared coordinate, neither branch fires, and that stays the same. The branch that handles the shared row or column is untouched. Pulling this into a helper would be tidier, but I'll keep the edit minimal and note the duplication.

The placement pickup check currently allows dragging when the mode is Cheat or when the entity's preselectedPosition is null. It never checks ownership. GameRender only stages Player.me's unplaced pieces, but an opponent piece with no preselected position can still satisfy the condition and be picked up. I'll add a check that the owner is Player.me alongside the preselected check. Because && binds tighter than ||, Cheat mode still bypasses both checks. I'll update the comment to describe the new rule. Black holes have no owner, so they also become undraggable in Placement mode, which seems correct.

Tests should pin down several cases. A hole with a larger x than the end and a different y must yield only (-1, 0), and a smaller x must yield only (1, 0). The y axis needs matching cases. A hole sharing the end's row or column must still yield both directions. All of this must hold for both the normal move path and the warp move path. For placement, clicking an opponent piece or a black hole must not start a drag. An own piece with a preselected position must not drag. An own piece without one must drag. In Cheat mode every case must drag.